The attack buttons are refreshed from two places each frame, in the panel's regular update and again in its late pass. That duplicates work and blurs which pass owns the buttons. One per-frame pass should own them, and the documentation should say it runs every frame.

Right now `updateBehaviour` calls `updateBehavioursForAttackButtons` alongside the respawn, rope-button and combo updates. `LateUpdate` also runs every frame and, by its comment, restores only the current set with its locks once the mini-game hands the buttons back, even while the match skips this panel's update. Since `LateUpdate` probably already does the same attack-button work each frame, the call in `updateBehaviour` is redundant. When the match does run the panel, the buttons are set twice per frame, and the late pass wins anyway. I still need to confirm in `LateUpdate`'s body that it covers everything the removed call did.

I'm keeping the late pass and dropping the early call, not the other way round, because only `LateUpdate` still runs while `updateBehaviour` is skipped. The mini-game hand-back needs exactly that. I'll reword the `LateUpdate` comment so it states that it keeps the attack buttons on the current set every frame. A test should check two things. Buttons should show the current set with correct locks on an ordinary frame. After a mini-game round ends, they should be restored while the panel's update is skipped.